Locks cannot be bought open early. Calling BuyUnlock with any buy method always fails, even when the lock's settings list a price for that method and the player has enough of the stat. Early unlocks are also held only in memory, so they are gone at the next start. Players should be able to pay a lock's price in a listed currency, such as credits, and have the lock stay open across restarts. An unlisted method, or a price the player cannot pay, should be refused without taking anything.

Today LockService.BuyUnlock throws NotSupportedException for every lock and every method. Its comment says no settings define buy methods, but a Lock carries BuyPrices keyed by method name. EarlyUnlockDao keeps unlocks in a per-user in-memory dictionary. I'll look up the lock and its price for the method, and throw NotSupportedException if either is missing. Next I ask TradeService.GetCostsStatus whether every cost is affordable and throw InvalidOperationException if one is not. Only then do I call ProcessCost and Unlock, so a refusal takes nothing. LockService needs a TradeService property for this, and the wiring that builds lockService probably has to inject it. To make unlocks last across starts, I'm moving EarlyUnlockDao onto SQLiteDao with an early_unlocks table keyed by user and lock. It comes in with schema version 6 and does no caching. The cost and reward mapping leaves ItemSettingsParser for a shared TradeValueMapper, so lock prices can be read the same way.

The test should pin several things down. It should use item 401's lock, which starts closed. A "coins" buy should throw NotSupportedException. A "credits" buy from 8203 credits should leave 5, and CheckLock should then be true. A fresh EarlyUnlockDao using the booted daoSupport should still list the lock id, which shows the unlock lives in the database and not in one DAO instance.